Audio publishes currently get names from the video publish number sequence, so they start with "VP" and share the video counter. Audio publishes should get their own numbering with an "AP" prefix, so audio and video records are distinguishable and video numbers stop skipping values.

In this method the publish name comes from `ISecurityGeneratorNumberService.GetNo`, called with the "VIDEO_PUBLISH" key, the "PUBLISH_NAME" column, the "VP" prefix, and the "yymmdd" + "00000" pattern. This code is meant to create audio publishes, so the key and prefix are probably a leftover from copying the video code. The method also copies `data.PublishVideo` into a local named `photoPublish`, which is unclear naming, but the field mapping is not what is wrong here. I only change the key to "AUDIO_PUBLISH" and the prefix to "AP", and keep the column, the date pattern and the YesNo flag as they are. Moving number generation into shared code would be a bigger refactor than this bug needs.

I still need to check whether `GetNo` creates a counter on first use for a new key or needs a seeded row. Publishes saved earlier keep their "VP" names. A test should assert that an audio publish name starts with "AP". Any existing test that expects "VP" on names created through this path also needs a look.